When a member rates an experience survey with a comment containing characters like "&", "#" or accented letters, the comment reaches the server truncated or garbled. Also, after a successful rating the "Valorar" button still looks enabled, so members can press it again. Comments should arrive intact, and the button should visibly disable once the rating is accepted.

Right now this view model builds the ws_encuestas_valoraciones query by interpolating this.comentario straight into the URL. An "&" splits the comment into a bogus extra parameter, a "#" starts a fragment that drops everything after it, and non-ASCII text may be mangled. The fix is to escape the value with Uri.EscapeDataString. The comment can be null if the member never typed one, so I coalesce it to an empty string first. On success the code sets btnValorarIsEnabled to false, but the setter probably raises no change notification, so the bound button stays enabled. Rather than touch the property, I raise OnPropertyChanged(nameof(btnValorarIsEnabled)) right after the assignment.

The same pattern exists in the other rating and declaration view models, so they get the same escaping, and the notification too where they disable the button. Tests should send comments containing "&", "#" and accents. They should assert that the server stored the exact text and that the Valorar button reports IsEnabled false after the success alert.